The test comments in this file begin with labels like "J16:", and the other test classes use similar tags from J1 to J16. These codes are not defined anywhere a reader of the tests can look them up. They add noise and suggest a link to something outside the code. Each comment should only describe the behaviour its test checks, with the same wording otherwise, across all the test files.

In MigrationTests, three comments start with the prefix "J16:". They sit above OldSettingsFileIsMergedAtStart, OldSettingsFileIsKeptWhenATableCannotBeRead and GappedReportIdsKeepTheirRowsWhenMigrated. The rest of each comment already says what the test covers: the old CopypelnaSetting.cyls is read through a fake mdb-export and renamed to .bak, the file is left alone when a table can't be read, and ReportData rows with gapped IDs keep their fragment, comparison and chart rows. The prefix gives no extra meaning to someone reading the tests, so I'm deleting just the "J16: " part and leaving the Japanese text exactly as it is.

The same cleanup is needed in the other test classes. There are single tags such as J1, J5, J13 and J14, a combined J1/J6, and tags in parentheses like "(J2, J3, J4)" and "(J7-J12)". When I remove the parenthesized ones, the sentence around them has to stay grammatical. I'll keep the comments as comments and not rename any tests, so behaviour and test names stay the same. Nothing new needs a test. The existing tests should still build and pass unchanged.